The cashier sales summary breaks when a caller leaves out the date range. If `beginDate` and `endDate` are not both supplied, the query does not return results. It should instead cover every date, the same way omitted cashier or branch filters already match everything. That way a report with no date filter, or with only one of the two dates, still returns data.

Right now `@casher_no` and `@branch_no` are always bound, falling back to a bare "%" wildcard. `@beginDate` and `@endDate` are added only when both `beginDate` and `endDate` exist in `conditions`. The query text probably compares `a.oper_date` against both parameters unconditionally; I should confirm that in the SQL built above. If it does, leaving either parameter out means the statement refers to an undeclared variable and fails. I could build the date predicate into the SQL only when both keys are present. That would split the query text into two shapes. Binding the widest possible bounds keeps one statement and matches how the wildcard defaults already work.

The bounds cannot be `DateTime.MinValue` and `DateTime.MaxValue`. SQL `datetime` rejects years below its own lower limit. So I'll use `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`, which need the `System.Data.SqlTypes` using. Both stay `SqlDbType.DateTime` with `Size = 8`, like the supplied case. If only one key is present, the range is left fully open rather than half-open, and the comment should say so. Tests should cover no dates, a single date, and both dates. The first two should return rows from any `oper_date`. The third should still be bounded and include the time of day.